The pickup scripts use confusing names. The field that holds the mission object is called `time`, and the trigger's collider parameter is called `BATTARY`. That makes lines like `time.myTimer` hard to read. Rename them so the code says what they hold, with no change in behaviour.

In TimeBonusPickup, Awake finds the single mission object with FindObjectOfType and stores it in a private field named `time`. OnTriggerEnter takes a Collider named `BATTARY`. If that collider's gameObject is named "timeplus", it adds `timeplus` to the mission's `myTimer` and destroys this object. The field name suggests a time value, not a mission reference, and the parameter name says nothing about what it is. I'm renaming the field to `theMission` and the parameter to `other`, which is the usual name for Unity trigger callbacks.

PartsPickup has the same `time` field and `BATTARY` parameter, so I rename both there too and update its doc comment that mentions the field. The field is private and marked NonSerialized, so the rename touches no serialized data. The parameter name has no effect on how Unity calls OnTriggerEnter. The name check, the timer addition and the Destroy call stay as they are. It's probably worth confirming in a scene that a "timeplus" trigger still adds to `myTimer` once.